No test checks that the cancel icon stops a running lateral calculation while the window is shown. Such a test is wanted, along with the fixes it needs. After each cancel the program must go on: it reports the run as not completed, leaves the form open, enables the calculate icon again, and can still calculate afterwards.

In AxialTests, a private shared helper, Abwarten, waits for a background calculation thread to end. It loops on Application.DoEvents with 20 ms sleeps until the thread ends or the given seconds pass. It then runs ten more rounds so that late message boxes get closed, and asserts that the thread is no longer alive. The new lateral cancel test needs exactly this wait after clicking PictureIcon7. Being private, the helper is out of reach from LateralTests. Copying it would give two versions to maintain, so I move it unchanged into the shared Hauptfenster test module as a public Sub.

Because it becomes a module member, the existing calls in AxialTests should still resolve to Abwarten without qualification. I still need to check for name clashes. The new test should confirm that the thread ends within the limit, that Meldungen holds only the not-completed message, that the form is not disposed, and that PictureIcon6 is enabled again. It should then calculate successfully in sand.